Several test classes each carry their own copy of the same helper that resolves a test data file beside the test's source file. The duplicates invite drift if one copy is changed. Test classes should share one definition, and locating data files should behave exactly as it does now.

Today EniTests, FileFormatTests, ModelTests, the Motion tests and two other ECATCfg test classes each declare a private static DataFile(name, [CallerFilePath] src) that combines the directory of the calling source file with the name. They are identical apart from a parameter name in the Motion copy. I will move one copy into an internal static class TestData in the Tests namespace and bring it into each file with "using static Tests.TestData", so every call site keeps reading DataFile("...") unchanged. A shared base class would also work, but it forces inheritance on unrelated test classes.

The subtle point is CallerFilePath. The attribute is filled in at each call site, not at the declaration, so moving the method into its own file still resolves paths beside the calling test file. Each file then drops its System.Runtime.CompilerServices using. Existing tests that load data files cover this. If the callers still find their files, resolution is correct.